The portal's WebSetUp class is split across two files that do not fit together. The other piece, which reads the web and notification settings from UserSetup, is now being declared partial. This piece still carries its own provider field, constructor and a loader that reads a separate WebSetup table, so the two halves clash and settings could come from the wrong place. Part 001's monthly summary also needs to know whether a grade's leaves apply only from the confirmation date. That flag is stored per grade in WebCategorySetup but is never read. Make WebSetUp one coherent class that exposes this flag.

This piece of WebSetUp holds a private mProvider string and a constructor that takes the provider. Its ReturnWebSetup runs "SELECT SetupType, SetupValue FROM WebSetup" and maps four setup types onto ShowAppStatusEmp, ShowAppStatusHOD_HR, CutoffBasedWorkflow and HOD_WO_PH_LapsedUtility. FillLeaveSetting looks up the grade's row in WebCategorySetup through a fresh PelriZa factory built from mProvider. It sets Web_PL through Web_L5 via LeaveFlag and returns early if there is no row.

The other piece of the class keeps a PelriZa.Interface.IDatabase objDB. Its comment says the portal's web and notification settings live in UserSetup under DisplayValue 'WebSetUp' and 'NotificationSetup', one row per setting, named after the property it fills. Once that class becomes partial, both files form a single type. Two loaders reading two different tables cannot both be right, and the UserSetup one is the documented source. That piece probably also declares the provider constructor and its own ReturnWebSetup, which would collide with the ones here. I still need to check exactly which members it declares.

I don't want to keep a second path to the database or rename this loader to avoid the collision. Instead, this piece keeps only what is specific to it: the properties that calls from parts 001, 006 and 009 expect, and the per-grade leave settings. The constructor, mProvider and the WebSetup-table loader go. FillLeaveSetting then uses the shared objDB rather than building a new factory from a provider string, so the connection is created in one place. I keep the parameterised query, the early return and the LeaveFlag mapping as they are.

The new need is WebLeaveTypeApp. A value of 1 means the grade's leaves apply only from the confirmation date, and part 001's monthly summary reads it. It comes from the same WebCategorySetup row, so I read it in FillLeaveSetting with the same LeaveFlag helper and store it as an int next to the Web_ flags. If a grade has no row, the method returns before touching any property, so WebLeaveTypeApp stays at 0. That means the restriction is off by default. LeaveFlag's body needs a look to see how it handles a null or a missing column, because databases that lack the WebLeaveTypeApp column must not throw there.

The other piece must not also declare ShowAppStatusEmp, the other three status properties or any Web_ property, or the partial class will have duplicate definitions; I need to check. Any caller that relied on this piece's ReturnWebSetup reading the WebSetup table will now get the UserSetup values, which is the intent. A test should build WebSetUp with a provider and call FillLeaveSetting for three grades: one whose row has WebLeaveTypeApp set to 1, one with 0, and one with no row at all. It should check the Web_ flags and WebLeaveTypeApp in each case. It should also confirm that the status settings load from UserSetup through the other piece.